On Mono, the cache-based timer in CacheTimer stops working after its first expiry. The scheduled work, such as requesting the monitored hour's page early in that hour, never happens. The timer should keep re-arming itself each time it fires, so the periodic jobs keep running.

Right now CacheItemOnRemoved sets up a fake HttpContext from rawUrl. It then calls RegistCacheTimmer directly, which puts the cache item back in so the callback fires again, and only after that does it open a Conn and do the monitor work. Mono holds the cache's internal lock while it invokes the removal callback. Re-inserting into the cache from inside that callback probably deadlocks or gets lost, so the timer never re-arms and the rest of the callback may never run. I keep the synchronous body as it is. I move only the re-registration onto a ThreadPool work item, which runs after the lock is released. That thread needs its own HttpContext.Current, so I capture the context I just built in a local and assign it inside the work item before calling RegistCacheTimmer. I still need to check that RegistCacheTimmer relies on nothing else from the current thread.

One edge case: the next timer is now armed while this callback is still doing its database work. If a callback ever takes longer than the interval, two could overlap. A test should run a copy of the site on an accelerated fake clock with a monitor row for hour 9. It should show that the timer keeps firing past its first expiry and that a request for /9 appears in the access log within the first minutes after 09:00.